The download tests in ViewerTests answer the destination-folder prompt with a general file-dialog helper that takes a path and a button name. It quietly does nothing when no folder tree is present. These tests only need to accept a folder picker on its first folder (the Desktop) with OK. The helper should state that intent and fail loudly if the picker looks different.

Today the helper in SessionTests, FileDialog(path, button), tries to serve Open, Save and folder dialogs alike. It selects the first node only if a TreeView happens to exist. It types a path into a DropDown ComboBox when the path is non-null, then clicks the named button. The two download tests in ViewerTests always call it as FileDialog(null, "OK"). For them the path branch is dead and the tree selection is optional. If the picker ever lost its tree, the test would press OK with nothing chosen. Then the Pump waits on "Download concluído · " or the cancel messages would time out, far from the real cause.

I'll replace it with a parameterless FolderDialog that uses Ui.Find to require the TreeView, selects Nodes[0] and clicks OK. Both call sites in ViewerTests switch to it. I still need to check whether anything else passes a real path or an Open/Save button name, since that caller would lose its helper. The download test already creates the Desktop directory, so the first node the downloaded path derives from should exist.